PerformLocalisationCompare is hard to follow because its locals say nothing about their role. The flags check, check2 and check3 track whether a same-named saved copy was found and whether each pass is running for the first time. The array holding the current English and replace files is called oldLoc, which reads as if it held the saved copies. The CreateDirectory results are stored in seven variables that are never used. I want the method renamed and tidied so that it reads correctly. Its behaviour must stay exactly the same, since the next change to this comparison depends on understanding it.

PerformLocalisationCompare makes two passes. The first lists the files in localisation\english, and the second lists those in localisation\replace. For each current file it looks for a saved copy of the same name under #CDev\localisation\OldLocFolder, matching on the last path segment only. If it finds one and this is not a first run, it compares the two and sets check before breaking out of the inner loop. If it finds none, or if the saved folder was empty, it exports the file in full. check is reset to false after every file. check2 marks the first run for the english pass, and check3 marks it for the replace pass.

The trouble is all in naming. The array of current files is called oldLoc, and the loop variable drawn from it is newLoc. The split of newLoc is called oldLocSplit. Anyone reading the condition that compares oldLocSplit to OLLSplit will think it compares two old things. The numbered flags force the reader to lean on the comments to know which is which. The replace pass even has a comment saying check3 "plays the role of check2". The seven DirectoryInfo locals temLoc to temLoc7 are assigned and never read, which suggests the returned objects matter when they do not.

I will rename check to savedCopyFound, check2 to firstRun and check3 to firstReplaceRun. I will rename oldLoc to newLocFiles and oldLocSplit to newLocSplit in both passes, and update the comments to use the new names. The CreateDirectory calls stay, but their results are no longer stored. The calls create the folders that later writes depend on, and they do nothing if a folder already exists. I leave OLLFile, OLLSplit and oldLocFolder alone, because they do refer to the saved copies.

A larger restructure is tempting. I could pull the shared loop body into a helper that takes the source folder and the first-run flag. I could also use a dictionary keyed by file name in place of the nested scan. I am holding off on both, because either one risks subtle behaviour changes. One example is the replace pass reusing the flag left by the english pass. Another is the order of the break relative to setting the flag. I want a pure rename whose correctness can be checked by reading alone.

On edge cases, the replace pass begins with savedCopyFound still holding the reset value from the end of the english pass. That reset only runs inside the english loop, though. If localisation\english is empty, or if the english pass throws after a flag was set, the value carried into the second pass is whatever the first pass left. The rename keeps that carry-over exactly as it is. firstRun is set from a second GetFiles call on the OldLocFolder english path rather than from oldLocFolder.Length, and I keep that as well. The try/catch blocks and their log messages are unchanged. No other file needs to change, since all of these are locals. I should still search the project to confirm that no comment elsewhere refers to check2 or check3.

A test should pin down behaviour that must survive the rename. With an empty OldLocFolder\english, every current English file should be exported in full. With a same-named saved copy present, the comparison branch should run and the full export should be skipped. A file with no saved counterpart should still be exported in full. The replace pass should show the same three outcomes, driven by OldLocFolder\replace. The log lines "Starting to Compare Localisation!" and "Comparing Identical Files:" should still appear in error.log as they do now.